In the thumbnail grid and the filmstrip, clicking items does not select them the way a list does. Users need a plain click to select one item, Ctrl-click to add or remove one, Shift-click to select a range from the last clicked item, and a click on empty space to clear the selection. Also, when a single photo is open in the viewer, commands have nothing selected to act on. The shown photo should count as selected there, so toolbar and menu commands apply to it.

The data context keeps a history of states and a CurrentState with a Selection, and it has SetSelection. It has no notion of where a Shift range starts. When the thumbs of a state are refreshed, the selection is only trimmed to the items still present. The grid view and the filmstrip are about to call into the context with the list in the order shown, the item hit (null for empty space), and the Ctrl and Shift flags. So the selection logic belongs here, once, and not in each view. I add an anchor field for the last item clicked without Shift (or with Shift when no range can be formed).

In Select, Ctrl starts from a copy of the current Selection, and otherwise it starts empty. If Shift is held and both the anchor and the item are found in the shown list, I add the slice between them inclusive, in shown order. The anchor stays put, so a second Shift click moves the range end. Otherwise a Ctrl click on an already selected item removes it, any other click adds it, and the anchor moves to the item, which may be null. Edge cases: the anchor may be missing from a different list, and then IndexOf gives -1 and it falls back to a plain click. With Ctrl plus Shift the range can re-add items that are already selected, so I should check whether SetSelection tolerates duplicates.

For the viewer, after the thumbs are reset I look for the thumb whose DBObject is the state's SelectedObject. If the selection is empty, I mark that thumb IsSelected and make it the selection. Tests should pin down the order of a range, Ctrl toggling, a null click clearing the selection, and the viewer state starting with the shown item selected.